The bootstrapper mishandles two situations. It fails to notice that Windows Installer is busy when another session holds the installer lock. And when a conflicting product is detected, it keeps going into planning or further navigation. A detected conflict should end the run cleanly as a user exit. A busy installer should be detected machine-wide.

The busy-installer probe creates a Mutex named "_MSIExecute" with initial ownership and treats mutexCreated being false as "installer busy". Without a prefix, the name lives in the session-local namespace. The Windows Installer service probably holds its lock in the global namespace, so from a normal user session the probe likely never sees it. I'll prefix the name with Global\ so the check is machine-wide.

For conflicts, when CONFLICT_APP_NAME is already set, the code calls InvokeNavigateToFinishPage but does not return. The existing comment admits that a later NavigateNext may still queue another page behind the finish page, and condition evaluation and planning carry on. In the IsConfictProducts branch, the code returns, but only after navigating to the finish page, which doesn't record the outcome as a user exit. A tempting fix is to add a return after the navigation call. I'd rather end both paths through FinishErrorAction(MameBA.ERROR_INSTALL_USEREXIT) so the exit code is correct. Both branches then return immediately. I still need to check whether FinishErrorAction itself shows the finish page. A test should set CONFLICT_APP_NAME and assert that no plan starts, no extra page is queued, and the result is ERROR_INSTALL_USEREXIT.